The generated IFC entity classes spell the aggregate collection type in long, inconsistent ways: some write `Ifc.Base.ObjectStore.Aggregate<T>` and others `Ifc.Base.IfcClasses.Aggregate<T>`. The code is noisy and disagrees about where the type lives. I want every entity to refer to the aggregate type the same way, by its plain name, so all entities agree on one type and it can be organised later without editing every class. Behaviour must stay the same.

In `IfcDerivedUnit`, the `aggElements` field, the `Elements` property type, and both `ObjectStore.Get<...>` calls all use `Ifc.Base.ObjectStore.Aggregate<...>`. The getter still calls `EnsureLoaded()` and returns null when the field is null. The row loader still fills the field only when an `Elements` column exists and holds a value. `IfcDirection`, `IfcCurveStyleFont` and `IfcCurveBoundedSurface` follow the same pattern, but the `IfcRelCovers*` classes qualify through `Ifc.Base.IfcClasses` instead. So the code names the aggregate type through two different paths. That is the real problem: readers cannot tell which is correct, and any future relocation breaks half the classes.

I could pick one of the two fully qualified forms and apply it everywhere. Using the bare `Aggregate<T>` is shorter and depends only on the type being resolvable from `Ifc.Base.IfcClasses`. This probably works through the enclosing `Ifc.Base` namespace or a using directive, and I still need to confirm which. I also need to make sure that exactly one `Aggregate` is visible there. If two are, the short name becomes ambiguous and the build fails. The `ObjectStore.Get` and `ObjectStore.SetAggregateAttribute` calls stay as they are, because those are member accesses on `ObjectStore`, not type names. I am leaving the `Ifc.Base.IfcClasses.IfcDerivedUnitElement` argument fully qualified, since it is harmless.

The same substitution has to reach every other entity class and, probably, whatever template produces these classes. Otherwise new code will reintroduce the long forms. The main check is that the whole project compiles. Beyond that, a test should show that loading a row with and without the aggregate column still gives a populated or null `Elements`, and that setting `Elements` round-trips through the store.